The monitoring pages misreport two values. Remaining SOC from the 0x40C data shows the raw count followed by "%" (ten times too large), and total energy from the 0x403 data shows a "kWh" suffix that does not fit. Both should read correctly.

Today the 0x40C handler sets RSoc to d.RSoc plus "%". The device probably reports SOC in tenths of a percent, so a full pack would read "1000%". I divide by 10.0 and format with one decimal ("f1"). That keeps the 0.1 % resolution the field seems to carry, where integer division would drop it. A raw 1000 should show "100.0%", and a raw 567 should show "56.7%". The Rtc line next to it stays as it is.

For TotalEng in the 0x403 board view, the code appends "kWh". The raw value's scaling or unit probably doesn't match that, or the unit is already given elsewhere, so I show just d.TotalEng.ToString(). The caption or row label for that field still needs a look, so the unit stays visible somewhere. Power and the temperature fields keep their suffixes. A test should check both strings: TotalEng with no unit and RSoc as one decimal place plus "%".